The gameplay and UI scripts are full of casts that do nothing. Examples are `(float)` on values that are probably already float, `(Actor)` or `as Enemy` on the typed result of `GetComponent<T>()`, and `(byte)` on a job field. In the Berserker hero, every skill that sizes its `SphereCollider` from `m_SkillInfo.AddEffectRange` carries one of these casts. They make the code harder to read and keep the IDE warnings noisy, and real conversions get lost among them. I want these redundant casts cleaned out, with no change at all to runtime behaviour.

In the Berserker skill routines, five places set the spawned object's `SphereCollider.radius` with `(float) m_SkillInfo.AddEffectRange`. Each then marks the collider as a trigger, and each also sets a 0.2f damage tick on the `TurnAroundBullet` or `StraightBullet`, in four of them before the radius. `radius` is a float, and `AddEffectRange` is probably already a float, so the cast converts nothing. The same pattern runs through the rest of the project. There is `GetComponent<Actor>()` wrapped in `(Actor)`, `GetComponent<Enemy>() as Enemy` in the enemy FSM states, and `GetComponent<EnemyAi>() as EnemyAi`. Damage formulas cast `m_fWeaponDamage` or `damagerate` to float. The progress-bar ratios cast both numerator and denominator. Each of these is noise and draws a redundancy warning from the IDE.

My plan is simply to drop the casts where they are. I could fold the repeated collider setup in Berserker into one helper. That would be a refactor of its own, though, and would mix a behaviour-sensitive move into a cleanup, so I leave the structure as it is. The edge case that matters is integer division. In the exp bars (ClanExp over need, curruntEXP over needEXP) only the numerator cast is removable. The `(float)` on the denominator has to stay so the division is still done in floating point and the bar doesn't snap to 0 or 1. If `AddEffectRange` turns out to be a double, dropping its cast will fail to compile rather than change behaviour silently. That would tell me the cast was doing real work. The same goes for `msCharacterJob` and the `(byte)` argument.

To check it, the project has to compile cleanly. Each Berserker skill should create a collider whose radius equals `AddEffectRange`. The bar values should be unchanged, for example 150 of 600 still gives 0.25. Damage figures from the mob skills should match what they gave before.